The test host cannot yet exercise two things players rely on. First, tapping the shooter itself should swap its current and next ball without spending a move. On levels with two shooter spots, tapping the other spot should move the shooter there. Today a tap only reaches the input plane, so both gestures are untestable. Second, the level complete popup's entry animation never runs its events: the stars never glow, the score never counts up, and the close button stays locked. Both flows need to behave as in the game and be covered by tests.

Right now the host's Tap sends the release to every pointer-up handler it can find. In the real event system only the object under the finger gets it. The shooter's touch area and the replace areas sit in front of the input plane, so they should take the tap alone. A broadcast would also fire a shot. The tap should work out the world point under the finger and find handlers whose active BoxCollider2D contains it, taking the one with the lowest z. If nothing is hit, it falls back to every handler without a box, which is the input plane. The shooter gets a touch child at z -1 with a box and a component that turns pointer-up into the "MouseUp" message. The replace area prefab gets the same wiring, so its clones keep it.

I could have special-cased the shooter inside Tap. A general hit test is better because it keeps each object's behaviour on the object itself, the way an EventTrigger does in the game. For the popup, the animation event table needs a "LevelComplete_in" entry and the star clips. A star clip passes the star number to PlayGlowOnStar, so a message needs an int argument. I'll let a message carry it after a space and parse it when the scheduled events fire. The popup also needs its animator assigned and an entry clip that plays on open.

There are edge cases. Camera.main may be missing, so the world point falls back to zero. Inactive or disabled boxes must not catch taps. A swap must leave the moves count untouched.

The tests should pin down several things. After a tap on the shooter's position, the two ball types are exchanged and the moves text stays "39". On level 187, tapping the second shooter coordinate and waiting brings the shooter's x there. When the complete popup opens, its close button is not interactable. After a couple of seconds the score text equals the level score, the button is interactable again, and glow1..glow3 match whether the score reached each of the first three star thresholds.